The shared Deflate lookup tables and helpers carry one- and two-letter names such as `el`, `eo`, `ep`, `ek`, `e`, `f`, `c`, `d` and `h`. Anyone reading the decoder has to go back to the doc comments to learn that one is the code-length order and another the distance base table. It is hard to check the decoding logic against the format this way, and easy to pick the wrong array. These members should have names that say what they hold or do. Decoding behaviour must stay exactly the same.

The tables class holds everything the decoder shares: the order in which the 19 code-length code lengths are sent, the base distances and extra bits for distance codes 0 to 29, and a static fixed-code tree built once at type initialisation. It also holds the helpers behind them. One builds a literal/distance tree pair from code lengths, one builds a single tree, one turns an int array into `CodeLength` entries, one sets each entry's symbol to its index, and one gives the base length and extra bits for length symbols 257 to 285. The doc comments are good, but the names (`el`, `eo`, `ep`, `ek`, `e`, `f`, `c`, `d`, `h`) carry none of that meaning, and why they look like this is unclear.

The cost shows up at the call sites in the decoder. `DecodeDistance` indexes `eo` and `ep` side by side, and nothing on that line stops someone swapping them. `ReadDynamicTables` chains `el`, `c`, `f` and `d`, and it reads as noise. I'll rename to names that state purpose: `CodeLengthOrder`, `DistanceBases`, `DistanceExtraBits`, `FixedTrees`, `BuildTrees`, `BuildTree`, `ToCodeLengths`, `AssignSymbols` and `GetLengthBase`. I'll also rename the private builder `FixedTree` to `BuildFixedTrees`. The field then reads as a noun and the method as a verb, and the method no longer looks like the field. I'm using plural `Trees` because `HuffmanTree` carries both a literal root and a distance root.

I could leave the short names and add comments at each call site, or wrap the arrays in small accessor methods. Comments drift and don't help a reader who lands on a call. Accessors would add indirection on a hot decode path for no gain. A plain rename keeps signatures, bodies and types identical, so it is the smallest change that fixes readability. I'm not touching the table contents, the `symbol < 265` branching in the length lookup, or the tree-walking logic.

The decoder is where most of the edits land. The fixed-code branch assigns the shared trees. The dynamic branch builds per-block trees from the lengths it just read. `DecodeLength` calls the length lookup, and `DecodeDistance` reads both distance tables. `ReadDynamicTables` uses the order table and all three list helpers. It also has a comment that names `DeflateTables.el` directly, so that comment needs updating or it will point at something that no longer exists. Since everything is `internal` or `private`, the compiler will catch any call site I miss within the assembly. I still need to search the whole project for other users, any `InternalsVisibleTo` consumers such as a test project, and any string-based or reflective lookup of these members, which the compiler would not flag.

One subtle point is static initialisation. The fixed-trees field's initialiser calls the tree builder, which calls the list conversion. The field declaration order (the three arrays, then the fixed trees) stays the same, so initialisation order is unchanged. A rename cannot introduce an ordering problem here as long as I don't move declarations.

For tests, the goal is to pin down that nothing changed in behaviour. I want a stream using fixed codes and a stream with a dynamic block to decompress to known output. The dynamic block should include repeat codes that cross from literal lengths into distance lengths. I also want length symbols both below and above 265, and distance codes with zero and non-zero extra bits. A direct check that the fixed trees decode a known 7-, 8- and 9-bit code to the right symbol would guard the shared instance itself.